The Player script casts two rays relative to the player's current rotation, one down into the surface and one up away from it. They are stored in variables called hit5 and hit6. Those names say nothing about direction. Anyone reading the cling logic or the ceiling-catch logic has to scroll back to the Raycast calls to learn which ray is which. The ray variables should carry names that say which way each ray points. Behaviour must stay exactly as it is now, because this is purely about making the magnetic-surface code easier to follow.

In Update, the Player casts a forward ray into `hit` along `rayvect`, with length `raylong`. It also casts two rays relative to `transform.up`. The first goes along `-transform.up` with length 10f and lands in `hit5`. The second goes along `transform.up` with length 10 and lands in `hit6`. The comment already calls them the down and up rays, but further down the names give no hint. `hit6` drives the ceiling catch: on an `N_s` or `S_s` tag it sets `huretoru`, rotates the player to 180 degrees, and resets `timer`. `hit5` drives the cling state, and only while `!hit`. It advances `timer`, sets `huretoru` and `hureteruN`, and picks `muki` (2, 4, 6, 8) from the `_l`, `_s`, `_r`, `_u` suffix of the N or S tag.

The problem is readability, not behaviour. The numeric suffixes look like they come from a sequence of rays, and there is no hit1 through hit4 next to them to explain that. In the long `hureteruN` block the name `hit5` appears many times. A reader can easily confuse the surface ray with the ceiling ray, and both respond to `_s` tags. I plan to rename them to `hitDown` and `hitUp`, matching the existing comment and the direction of each cast.

I considered going further, for example folding the repeated tag comparisons into a helper or switching from `|` to `||`. I'm deliberately not doing that here. The non-short-circuit `|` in the condition and the chain of separate `if` statements assigning `muki` work today. Changing them is a separate decision, and it would mix a behavioural review into what should be a mechanical rename. I'm also leaving the mismatched `10f` and `10` length literals alone, even though they look inconsistent, because they are numerically equal.

The rename has to reach every use. That covers the declarations, the `hitUp` checks in the ceiling section, and every tag comparison in the cling section, including the outer N and S guards and each inner `muki` assignment. The variables are locals inside Update, so nothing outside this method can refer to them. I should still search the file for any leftover `hit5` or `hit6`, for example in the muki switch region or in Gizmos or debug code, since a miss there would break compilation. A new name must not shadow any existing field or local. `hitDown` and `hitUp` should be free, but I need to confirm that.

No logic changes, so a test should pin down unchanged behaviour. Standing on an N surface should still set `hureteruN` true and map `N_l`, `N_s`, `N_r`, `N_u` to `muki` 2, 4, 6, 8. The S tags should do the same with `hureteruN` false. When the forward ray hits, the cling branch should still be skipped. A jump under an `N_s` or `S_s` ceiling should still rotate the player to 180 and zero `timer`. A clean compile plus a quick play-through of clinging and ceiling catching is the main check.